Across the view models, pull-to-refresh spinners misbehave. The list view doesn't hear when refreshing stops, and a failed load can leave the spinner spinning forever. Also, once an error is flagged, a later successful load still shows the error. Spinners should always stop and errors should clear on success.

In this view model `IsRefreshing` is a plain auto-property, and its doc comment says outright that it raises no change notification, unlike `IsLoading`. So when `ChangeSpinnerState` probably flips it off, a bound refresh control never learns of it. In the turnos load, a zero `Error.Codigo` branch refills the collection without touching `IsError`, so a stale error flag survives a good response. The catch block sets `ErrorCodigo = -1` and `IsError`, but it resets neither the spinner nor `IsLoading`, so an exception leaves the UI busy.

I'll back `IsRefreshing` with a field and raise `OnPropertyChanged` in the setter, matching how `IsLoading` already behaves. I'll clear `IsError` at the top of the success branch. In the catch I'll call `ChangeSpinnerState(onRefreshing, false)` and set `IsLoading = false`. That's simpler than restructuring around a finally block, which could fight with branches that already reset state. The sibling view models need the same treatment, and the ones with no try/catch need a catch added. Tests should pin three things. After a thrown service call, `IsRefreshing` and `IsLoading` should both be false. `IsError` should go back to false after a successful reload. `PropertyChanged` should fire for "IsRefreshing".